The kibble and carry-flag handling in this screen carries a lot of clutter: a list copy of an array that is only ever iterated, `.ToString()` on values that are already strings, `as JToken` on values that are already tokens, and an unused import. Similar leftovers sit in neighbouring screens, such as redundant double casts, unused locals, and an exception object that is built but never thrown. I want this noise cleaned out so the JSON lookups and loops read plainly and reviewers stop stumbling over conversions that do nothing. Behaviour must stay exactly as it is today.

Today the kibble block splits `textViewKibbleFor` into the string array `kibblefor`. It then copies that array into a `List<string>` called `kibblesplit`, sized and filled from the array, and loops over the list. Nothing adds to, removes from or reorders that list, so the loop sees exactly the array's elements in the same order. `kibblefor_split_trans` is already sized from `kibblefor.Length`, and `kibblecount` is incremented once per entry outside the inner loop. Looping over the array directly therefore keeps `kibblecount` equal to each entry's index. The comment that names `kibblesplit` should name `kibblefor` instead. Once the list is gone, `System.Collections.Generic` is probably unused in this file, but I still need to check for any other `List` or `Dictionary` use before I drop the using.

The translation lookup indexes `jsonkibblestrans["dinoliste2"]` with `dinolisteidori[kibblear].ToString()`. `dinolisteidori` is filled from `(string)jsonDinoArray["dinoliste"][i]`, so the element is probably already a string and the call is redundant. One edge case: if an entry were ever null, `.ToString()` throws a NullReferenceException, while passing null straight to the indexer probably throws some other exception. Either way it throws inside the same block, so the practical outcome should be the same. The carry flags currently read `(bool)(json1["carryptera"] as JToken)`. Indexing a JObject already yields a JToken, so the `as` does nothing, and a missing key still hits the explicit bool conversion and throws. The comment about a missing carry flag hiding all saddle views stays true. This also matches how the saddle flags are already read.

Other screens need the same treatment. The `dinoliste2` lookups wrap a string cast in `.ToString()`. `_dinonameDinoStat` gets `.ToString()` on a string. `LvL` and the health and stamina percentages carry casts that do nothing, because `pointsneededgesagtInt`, `Healthneed` and `StaminaNeed` are already doubles, so the division promotes the int divisor anyway. I also drop the unused `percentlvl` local and the unused exception in the retry handler. The toast stays as it is.

I'm not restructuring anything beyond this, since the request is readability with identical behaviour. A test should pin that down. For a kibble-for string containing "\n" and commas, `kibblefor_split_trans` should keep the same slots and translations, with unmatched entries left null. Missing carry flags should still leave saddle views hidden. For example, 4 health points at level 21 should still display 20%.